After an invite code is refused, the send button on the invite page stays disabled, so the player cannot fix a mistyped code and try again. Treasure codes entered on the code page also get only a generic tip. The invite button should come back, and the code page should show the result itself.

In the invite result handler I only leave the loading page and then pick a tip per result code. The send button, probably disabled when the code goes out, is never enabled again, so after a refusal the page is stuck. For any result other than ENUM_Result_Invite_Success, I will find the Btn_SendInvite under StaticPoint.pInvite.G_Input and set its pBtn.enabled back to true. I guard on pInvite and on the component being found, since the page may be closed by the time the answer arrives. On success the button stays as it is.

For the treasure result I call StaticPoint.pInputCode.Success() or Fail() when that page is open, and otherwise keep TipStrID(170) and TipError(416) so other callers behave as before. The code page must provide those two methods and register itself in StaticPoint. A test should check that the button comes back after a refusal and that both treasure paths still show the tips when the page is closed.